The asteroid spawner in CreateAsteroid declares a local GameObject, assigns it the result of Instantiate through an "as GameObject" cast, and then never uses it. This produces unused-variable compiler warnings. Clean up the dead local so the spawn code compiles without warnings. Spawn behaviour must stay exactly the same.

In CreateAsteroid, the spawn routine sets `asteroid` to null, picks an index with `Random.Range(0, m_AsteroidObj.Length - 1 + 0.9f)` truncated to int, then instantiates the chosen prefab at `spawnPosition` and stores it in `asteroid`. After that assignment the method reaches its closing brace and never reads `asteroid` again. The declaration, the cast and the assignment do nothing except draw a warning. Calling `Instantiate` on its own still creates the object in the scene, so dropping the variable and the cast changes nothing at runtime.

I am leaving the index calculation and its comment alone, because this is a warning cleanup and not a change to the spawn odds. The same dead-local pattern occurs in CreateEnergy's `CreateBrokenRecordEffect` and in Game's background spawn, and PlaneControl has unused `mLength` and `sc` locals. Those get the same treatment. Tests should confirm that each spawn still creates one asteroid from a valid index, and that the project builds without these warnings.